In OnSizeChanged and RequestAlign, temporary locals copy a field or property and then go unused after the null check. This makes the code look like it guards against concurrent changes when it does not. The goal is simpler, more honest code with the same behavior.

OnSizeChanged copies fDiagramPane into dpTemp and null-checks dpTemp, but then calls fDiagramPane.GetControl().Invalidate() on the field. RequestAlign does the same thing: it stores Parent in a local named parent, tests that local for null, and then reads Parent again for IsHandleCreated and PerformLayout. In both methods the local is only used for the null check. It suggests a snapshot pattern that the code never follows. I could make the code consistent by using the locals everywhere instead. But this is WinForms code running on the UI thread, and neither the field nor Parent should change between the check and the call. So I will drop the locals and test the field and property directly.

Behavior stays the same. A null pane still skips Invalidate, and a null or handle-less Parent still skips PerformLayout. The rest of OnSizeChanged, including the fCollapseExpand width update, is untouched. A resize test with and without a diagram pane, and with and without a parent, would confirm this.